The main menu script reaches the Button on each menu entry through a needless extra step, calling `.gameObject` on something that is already a GameObject. It should read plainly, as part of a wider tidy-up of redundant calls across the game scripts, while the menu behaves exactly as it does now.

The re-enable loop in PlayGameWait iterates `foreach (GameObject btn in MainMenuBtn)`. There, `btn.gameObject` just returns `btn` itself, so `btn.gameObject.GetComponent<Button>()` does the same as `btn.GetComponent<Button>()`. The disabling loop before `StartCoroutine(PlayGameWait())` probably walks the same collection. It already calls `btn.GetComponent<EasyTween>()` directly, so the `.gameObject` hop there is equally pointless. Sibling scripts get the same kind of cleanup, such as the redundant `GetComponent<Image>()`, the cast on `Instantiate`, and throwaway locals. This file should match them.

I am only dropping the redundant hop. The null check and the assignment still each call `GetComponent<Button>()`. Caching it or using `TryGetComponent` would be a separate refactor I am not doing here. To test it, I would check that pressing play disables the Button on every entry while the tween runs. After the `WaitForSeconds(4)` they must all be interactable again. Entries with no Button component must still be skipped without error.